The test step that sends the certificate for the paid quote's policy looks for the "Auto Plus" entry only after the last "== Product Log ==" header. That tie to a particular header is brittle. The step should find the "Send Certificate" action wherever it appears in the phone output.

Right now the step calls TapIn on output.Substring(output.LastIndexOf("== Product Log ==")). That depends on the header appearing in the output, and on the wanted "Auto Plus" entry coming after the last one. If the screen text changes or the header is missing, LastIndexOf returns -1 and Substring throws. The test would then fail on layout rather than on certificate behaviour. I will pass the whole output to TapIn together with "Auto Plus" and "Send Certificate", and let TapIn find the match.

The risk is that "Auto Plus" with "Send Certificate" could match more than once, or match an earlier entry. I still need to check how TapIn handles several matches before I trust the wider search. The assertions that follow stay as they are. They pick the single mail containing "Your policy certificate " plus paid.PolicyId and check the vehicle, premium and date fields. That still proves the certificate belongs to the paid quote's policy.